The test host's skeleton helper takes whatever skeleton the spawner happens to pick. Tests that check one kind's attack, such as ice, explosion or rain, can't be sure they get that kind. Tests need to be able to ask for a specific kind of skeleton.

Today Skeleton(position) gets the Monster_controller and raises monster_max to one above Monster_controller.monster_sum. It plays one frame, drops monster_max back to 0, and then takes the last object whose name starts with "skeleton_" and ends with "(Clone)". The spawner chooses from its monster_ array, so the kind that comes out is probably random. A test about the ice rock or the rain area can't count on getting the right prefab.

I'll add an optional kind argument that defaults to null, so existing callers behave as before. When kind is given, I save the original array, narrow monster_ for that one spawn to prefabs named "skeleton_" plus the kind, and afterwards put the saved array back so later spawns are unaffected. This is better than instantiating the prefab directly because the spawner's own bookkeeping, such as monster_sum, still runs. Filtering needs System.Linq, which this file already uses for Last.

One edge case remains: a misspelled kind leaves an empty array. What the spawner does with an empty array needs a look. Tests should confirm that the spawned skeleton carries the asked-for kind's magic, for example an "ice_rock(Clone)" rock.